In PanoramicVideoManager, the field `_rewindStartTime` has a misleading name. It holds `Time.deltaTime` (the last frame's duration), not a start time, and a comment explains this at one call site. Rename it so the name says what it holds, keeping behaviour identical.

The field `_rewindStartTime` is assigned `Time.deltaTime` in both rewind entry points: the one that sets `_rewindSpeed = 1` and the one that sets it to 2. Only the first of these carries a comment saying the value is the last frame's duration rather than a start time. The name suggests a timestamp, which invites someone to compare it against `Time.time` or subtract it from elapsed time. That would be wrong because it is only a per-frame delta. I could change the assignment to `Time.time` so it matches the name, but that would alter behaviour wherever the field is read. I don't know every consumer, so renaming is the safer fix.

I'll rename it to `_rewindStartDeltaTime` at the declaration and at both assignments. Once the name is self-explanatory, the comment is no longer needed. Any other reads of the field elsewhere in this class, probably in Update or the rewind stepping logic, still need a look so the rename is applied everywhere and the file compiles. There is no behavioural change to test. A compile check plus a quick rewind at both speeds should confirm nothing shifted.